The configuration-settings class that loads and saves the base config file leaks file handles. When the settings XML fails to deserialise, or serialisation fails while saving, the FileStream is never closed and stays open until finalisation. Meanwhile further reads or writes of the same file can fail. Reads also open the file in a mode that can clash with other readers. In addition, the cached settings-file path caching should skip a null value. Streams should be released promptly on every path, including errors.

Today the load paths open the settings file with new FileStream(path, FileMode.Open), pass it to xmlSer.Deserialize, and call fs.Close() afterwards. An existing comment even admits that a parse error leaves the stream open until finalisation. The save method does the same with FileMode.Create and Serialize. Any exception between construction and Close skips the Close, so the handle lingers. On a web server, a later request that reloads after a cache-dependency change, or a save, can then hit a sharing violation on the file.

The fix I'm going with is to wrap each stream in a using block so disposal happens on every path. A try/finally would also work, but using is shorter and matches the intent. I'll leave the explicit fs.Close() inside the block. It's redundant but harmless. For the two read paths I'll open with FileAccess.Read and FileShare.Read. With the default FileMode.Open constructor the stream asks for read/write access and shares only reads, so concurrent loads could block each other. I'll also fix the comment above the first load so it no longer describes the leak. The save path keeps FileMode.Create, which truncates, so there is no read-only access there. In GetSettingsFile, the comment already says a null path is never cached, but the code stores it unconditionally. I'll guard the assignment with a null check so the code matches that statement. I should probably check how callers of GetSettingsFile handle null before MapPath, but that is outside this fix.

A test should feed a malformed settings XML to the load path, expect the deserialisation exception, and then confirm the file can immediately be opened for writing or deleted. Another test should load twice concurrently without a sharing error. A third should show that a missing appSettings value is re-read rather than cached.